The private helper in the tree-filling code is called IsNodeType, but it does not answer yes or no. It searches the configured node types and returns the matching TreeNodeType, or null. Rename it so the name says what it returns, as part of a wider naming cleanup.

Right now fillNode calls IsNodeType(rec) and stores the result in a TreeNodeType variable. It then checks for null and builds an unknown-node TreeNode from UnknowNodeImage and UnknowNodeSelectedImage when nothing matches. The method walks this.NodeTypes looking for a match. An "Is" prefix implies a bool, so whoever reads the null check at the call site has to open the method to see it returns a type. FindNodeType fits the lookup-or-null contract better than a name like GetNodeType, because "Get" would suggest a match is always found.

The method is private, so only callers inside this class need renaming. fillNode is one; any other use of the old name in the class needs a look, or the build breaks. Behaviour does not change. That includes the null-for-no-match result and the fallback node, so existing tree-filling tests should pass as they are. The same pass also renames unclear locals and helpers in the connection and login code, for consistency.